When a value inside a nested, delimiter-separated command string is replaced, the rebuilt string drops every segment after the nested part. With two delimiters, an index that points before the nested part is also handled wrongly. The replacement should change only the targeted element.

In the two-delimiter case, the loop sets `before_until` at `i == 0` to `divide[i][i].Length`. That is the character count of the first element, not the length of the split array, as the comment claims. The loop then always continues, so an index that should replace an element of the first split never gets there. When the string is rebuilt, `string.Join(delimiter[i], divide[i][i], replaced)` keeps only the element before the nested part and the new inner string. Every later segment of `divide[i]` is lost.

I will set `before_until` to `i + 1`, the one element that comes before the nested segment. I will skip the level only when `index >= before_until`; a smaller index falls through and replaces an element of the first split. For the rebuild, I will write the inner string into `divide[i][i + 1]` and join the whole array, which keeps the trailing segments. This assumes `divide[i]` has at least `i + 2` entries, which I should check. I also need to look at how `index` is offset by `before_until` further down, probably as `index - before_until`.

Tests should cover:
- a string with segments after the nested part, checking they survive;
- replacing index 0 in a two-delimiter string;
- replacing an element inside the nested part.